The ZIP extraction helper names its destination-folder parameter `sDustFolder`, which is a misspelling of "Dest". The name is misleading, and it matches other muddled names nearby. I want the parameter to clearly say it is the destination folder, so readers aren't confused. Behaviour should stay exactly the same.

Right now `Extract(string sZipFilePath, string sDustFolder)` takes the folder to unzip into. It builds the UnZip command string by formatting that folder, quoted and with a trailing backslash, after the zip path. The XML doc comment repeats the "Dust" name, so the typo shows up in IntelliSense too. I'll rename it to `sDestFolder` in three places: the signature, the `<param>` tag, and the `string.Format` argument. The format string and the locking stay untouched, so the command passed to UnZip is identical.

Since this is C#, a parameter rename only breaks callers that pass it by name. I still need to grep for `sDustFolder:`, but most callers probably pass it positionally. Alongside this I'm cleaning up similar names in the update logic: `srcDriDir`/`tgtDriDir` become `srcDocDir`/`tgtDocDir`, and `UploadFtpHome` becomes `uploadDir`. Those renames are purely local. A test only needs to confirm that extraction into a folder containing spaces still works as before.